The XP display breaks for scores above 9999. It has only four digits, so a larger score indexes past them or hands the top digit a two-digit value, and the centring shift runs too far. Large scores should show as 9999, with the number still centred.

The method in XPController does two things with xpScore. First it loops, dividing by ten while the value is at least 10, and shifts transform.position.x by half of offsetPositionX on each pass so the number stays centred. Then it takes the value apart into digits, starting from the thousands. The existing comment already admits the problem: there are only four digits, and a score above 9999 indexes past them or passes the top digit a two-digit value.

I'll clamp with Mathf.Min(xpScore, 9999) in both places. That caps the loop at three shifts and keeps every digit in 0–9. The comment says only four digits exist, so I'm capping the score instead of adding a fifth digit. I can't just clamp xp, because the loop reads xpScore directly and needs the same cap. A test should check that 9999 and 12345 give the same position and the same digits, and that smaller scores such as 345 behave as they do now.